The Delete and Undelete ribbon actions record the wrong operation on the map. One path always saves Undelete, even for a delete. The other always saves Delete, even for an undelete. The operation stored for the map should match the button pressed, so later runs and anything reading the map's operation see the right one.

Two handlers call DocumentProperties.SetDMLOperationForMap with a hardcoded value. The first, which falls back to a new GetMap when WhichGetMapAmIIn returns null, always passes Salesforce.DMLOperation.Undelete. The second always passes Salesforce.DMLOperation.Delete. Both are then used for delete and undelete alike. In the second handler, isUndelete is only worked out from the RibbonButton name after the operation is saved, and is then passed to DeleteData. So the stored operation and the action actually run can disagree.

The fix is to pick Undelete or Delete from isUndelete in both calls. In the second handler I move the isUndelete line above the SetDMLOperationForMap call, so the value exists before it is used. The first handler needs an isUndelete in scope too. It is probably set earlier in that method, but I need to check that before relying on it. I keep the existing cast of sender to RibbonButton as it is, rather than adding a separate flag per button. A test should press each button in both paths and check that the map stores Undelete for Undelete and Delete for Delete.